Download and transfer progress is reported wrongly. For small packages the percentage jumps in uneven steps, does not reach 100%, or stays at 0 for larger counts. For large packages the figure often stops short of 100% when the transfer ends. Both progress reporters should give a percentage that matches the share of data read, ending at exactly 100% when everything has arrived.

Both strategies work out a rounded step size once in the constructor and then scale by it. SmallPackageProgressStrategy stores _lStepQuantity as Math.Floor(100.0 / lTotal) and reports lTotalRead times that step. With a total of 30 the step is 3, so a finished transfer reports 90. Any total above 100 floors the step to 0, so every report is 0. A total of 0 divides by zero in floating point before the cast to long. LargePackageProgressStrategy stores Math.Ceiling(lTotal / 100) and divides lTotalRead by it. Rounding up means the last percentage falls short of 100; a total of 150 gives a step of 2 and ends at 75.

Adjusting the rounding would only move the error somewhere else. Instead I keep the total itself in _lTotal and compute lTotalRead * 100 / _lTotal in integer arithmetic every time. Multiplying before dividing keeps the precision, and the long product only overflows at sizes far beyond any real package. In the small strategy I guard against a zero total by reporting 100 straight away. The guards around _lLastPosition and _iLastPositionPct stay as they are. A test should check that totals of 30 and 150 both finish at exactly 100 in each strategy, that the reported values rise with the bytes read, and that a zero total in the small strategy reports 100 without failing.